The method in DeviceMode that formats a display mode as text uses a StringBuilder local named `str`, a vague name that reads like the string result rather than the builder producing it. It should get a clearer name so the formatting code is easier to read. Output must not change.

Today the method returns an empty string for a null mode. Otherwise it builds a string from the width, an "x", the height, and "i" or "p" depending on Interlaced. It finishes with the refresh rate, doubled when the mode is interlaced, and returns the builder's ToString. The local holding the StringBuilder is called `str`. That name suggests a string, not a builder, so the final `str.ToString()` reads oddly. I'll rename it to `builder`, which matches the rename of other vague locals in nearby classes, such as `num` to `index` or `songNumber`, `array` to `fields` and `i2` to `cue`.

I'm renaming only. I'm not rewriting the method as string interpolation, because that would risk subtle formatting differences in how the numeric values are turned into text. The null guard, the append order and the doubling of the interlaced refresh rate all stay exactly as they are. The variable is local, so no other code is affected. A test should check that the formatted strings for a progressive mode, an interlaced mode and a null mode are identical before and after the rename.